Many grids clear the alternating row colour set in the designer by assigning null to AlternatingRowsDefaultCellStyle. Every row should still share one background, but that should be stated with an explicit empty style rather than depending on how DataGridView handles a null style.

Both constructors of frmSelectionnerLocalisation call InitializeComponent and then set dgvInventaire.AlternatingRowsDefaultCellStyle to null. The aim, as the comment says, is that every row has the same background. Null is probably not what the property is meant to take. Depending on the framework, it either quietly swaps in a default style or raises a nullable warning. So the result depends on internals instead of on what we ask for. A new, empty DataGridViewCellStyle says the same thing outright. It sets no BackColor or other values, so rows fall back to the normal default style and do not alternate.

The same pattern appears in many forms, including frmReception, frmBonDeCommande, the CRM follow-up grid and the accounting grids. I'll change each of them the same way, including the conditional case in the payments grid when totals are grouped by day. A test should open each form and check two things: the alternating style is not null, and its BackColor is Color.Empty, so alternating rows match normal rows.